The main-menu handlers use enum member names that don't match across screens. The TS survey menu uses BasicMeasure and FormCtrl, while the GNSS survey menu uses BasicMSurvey, CrossSection and TSRailSurvey. On top of that, every handler goes through the static SelectItemData.GetMenuItem helper. The goal is consistent, prefixed menu-item names that match their handler methods, plus a more natural way to read the selected menu item, so the menus are easier to follow and maintain.

Right now this handler gets the clicked item from CustomFragmentAdapter.GetItem and starts menuItem at StationSetup. It calls SelectItemData.GetMenuItem(item, out menuItem) and then switches on enum members such as BasicMeasure, XSection and Tsuikai, each of which calls a Survey_* method. Those methods already use a Survey_ prefix, but the enum members don't. The GNSS counterpart names the same actions differently, so the two views don't line up.

I'm renaming the MainMenuMeasureTSView.MenuItem survey members to Survey_BasicMeasure, Survey_FormCtrl and so on, so each case reads the same as the method it calls. StationSetup stays as it is in the cases shown, and it is still the starting value. I'm also changing the call to item.GetMenuItem(out menuItem). That probably means GetMenuItem becomes an extension method on the item type. I'll need to check how the other views still call SelectItemData.GetMenuItem with ref, because the GNSS job and survey handlers use that form and I shouldn't break them. The enum definitions and every other switch that references the old names have to change together, or the build will fail. The same applies to the COGO and data-edit popup enums being renamed alongside. A test should confirm that each menu position still routes to the same Survey_* method, and that a failed lookup leaves the switch unexecuted.